Three problems with the filter-type popups and coefficient import in the General EQ blend control. Coefficient files that use LF-only line endings are treated as unusable, so all five coefficients are zeroed. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or dropped. Separately, the filter-type popup windows do not reliably come up in a normal, usable state, and reopening one after closing it can misbehave. Imports should work regardless of line-ending style or system locale, and the popups should open restored every time.

The import handler reads the whole file with File.ReadAllText and only accepts it if the text is non-empty and contains Environment.NewLine. On Windows that is the two-character CRLF sequence. A file saved with bare LF endings, which is common when coefficients come from scripts or other tools, fails the check and falls into the else branch, which zeroes B0, B1, B2, A1 and A2. The comment just below already says both CR and LF are turned into '$' separators before splitting, so the splitting tolerates either ending. Only the gate is too strict. I am making the gate agree with the splitter by accepting any text that contains a '\r' or a '\n'. A single-line or empty file is still rejected, as the comment intends.

The second import problem is culture. Each of the five pieces goes through Double.TryParse with no format provider, so it uses the current culture. Coefficient files are plain numeric text with a period as the decimal mark. Under a culture such as de-DE, "0.5" either fails or is read with the period taken as a group separator, giving a wrong magnitude. Failures silently become 0 because of the canParse fallback. I am passing CultureInfo.InvariantCulture with NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers the usual "1.2345e-03" form. Unlike the default style, it does not allow thousands separators. A value written as "1,000.5" will now fail and become 0. That seems acceptable, since coefficients are not written that way, but it is a real change. The comment about current-culture parsing needs updating to match.

The popup changes are smaller. When a filter-type popup closes, OnFilterTypePopupBtn_Closed drops our reference to the window, either mFilterTypePopUp or the filter-specific one depending on ControltoGroup. It never detaches the window's Content. If that content is an element we hand to a new window the next time the popup opens, WPF would probably refuse because the element still has a logical parent. Even if not, the closed window keeps it alive. Setting Content to null in the Closed handler releases it cleanly. It happens before the DataContext lookup. The handler reads DataContext from the window itself, so clearing Content does not affect that check.

When either popup is created, it is shown and made visible, but nothing guarantees it is not minimized. I am setting WindowState to Normal right after Show in both creation paths so the user always gets a restored window. Whether the branch that reuses an existing popup also needs this still needs a look. I am leaving that path as it is.

I considered normalising the text first, for example by replacing "\r\n" before the check. That duplicates what the '$' substitution already does. A plain IndexOfAny over the two characters is the smallest change that matches the existing splitting. I am not touching the splitting itself or how empty pieces from CRLF are indexed. That behaviour stays as it is.

Tests should cover these cases. An LF-only five-line file imports all five values. The same file with CRLF still imports as before. A file with no line break zeroes everything. Period-decimal and exponent values parse correctly when the thread culture is set to a comma-decimal culture. An unparseable piece still becomes 0 without aborting the import. For the popups, a check that opening, closing and reopening each popup works without error and that a newly opened popup reports WindowState.Normal.